The equipment-type enhancement type select menu is out of step with the other list menus that use a scroll bar and controller focus. Those menus are moving to the lambda-based scroll bar panel and a single shared focus mode. This menu should behave the same way, so that navigation and scrolling are consistent across screens.

In EquipTypeEnhanceTypeSelectMenu the serialized m_ScrollBarPanel field is typed as ScrollBarPanel. SetFocus builds the focus component with UIFocusableComponent.OperationMode.FINE. The sibling menus use different modes for the same job: AUTO_MOVE, SCROLL, PASSIVE, Free, TRIGGER, GENERAL, DEFAULT and FOCUSCUT. In this pass they all move to ScrollBarPanel_lambda and OperationMode.NORMAL, so this menu should follow rather than stay the odd one out. I am keeping the change to the field type and the mode argument, and I am leaving the onSubmitKeyAction handler and the focus list as they are.

Changing the field type probably drops the existing serialized reference. The prefab needs a look to confirm the component is ScrollBarPanel_lambda and is reassigned; otherwise the field is null at runtime. Any calls on m_ScrollBarPanel elsewhere in this class must still compile against the new type. A manual check should confirm that moving focus, scrolling the list and pressing submit still reach the right bar.